Module type IDs such as "DRONESTATION" and "TECHLAB" are typed out as raw string literals across the UI and game logic. These include the detail menu, build menu, production menu and tutorial flow. A single typo or a later rename would quietly break a comparison and nothing would flag it. Each module ID should be defined in one shared place and referenced everywhere from there.

In DetailMenu, the panel switching compares Core.CurrentSlot.id against the literals "DRONESTATION" and "TECHLAB" to decide whether to show pnlDroneStation or pnlTechLab. The per-frame update path does the same comparison again for the drone station. The same strings appear in BuildMenu, MenuProduction and GameManager's tutorial steps. If any copy drifts, the check just fails silently and the panel never appears. I'm adding named constants on Settings, such as ID_DRONE_STATION and ID_TECHLAB, and switching every comparison to use them. I prefer this to giving each module class its own static ID, because the checks here compare a Slot's id string, so a single shared table is simplest.

The constant values have to match the current literals exactly. Otherwise existing saved slots, which probably store these ids, would stop matching. Module constructors probably assign the same strings, and they still need a look so they use the constants too. A test should confirm each constant equals its old literal.